Each scenario's info array carries severity, fire, ignition path, probability, moisture and wind speed, but not wind direction. The wind direction column of the scalar input row is read nowhere. Code downstream needs wind direction per scenario, so it should be kept alongside the other values.

Right now, while reading a scalar row, the loop takes prob from index 6, moist from 7 and wind from 8, and severity from 21. It builds infoArray in the order severity, fire, ignFilePath, prob, moist, wind and stores it in scenInfo under scenCounter. Index 9 sits right after wind speed, so it is the natural place for the direction, and that is how I'll treat it. I'll read scalarRow[9] and append it as the seventh element.

I append at the end and leave the order alone, because callers index infoArray by position, as the comment says. Putting the new value anywhere else would shift existing indices. Rows already need at least 22 columns for the severity read, so reading index 9 adds no new bounds risk. The comment needs to list wind direction as well. The consumers that should use the new element still need a look, probably in the other files being touched. A test should check that element 6 of each scenInfo entry equals the column-9 value and that elements 0 to 5 are unchanged.